The viewer's start-up is slowed by the daily log cleanup. Today it enumerates the logs folder, checks free disk space and deletes old files, all on the calling thread, before the viewer goes on. The viewer should be able to run this cleanup in the background so that its start is not held up. The night import's cleanup should behave exactly as it does now.

Cleanup today does everything synchronously. It compares getLastDate() with today and returns early if they match or the folder is missing. Otherwise it reads DriveInfo free space and walks every *.log file, deleting those older than 30 days, or all but the current log when space is below lowDiskSpace. It logs each failed file through Log.Write and only calls setLastDate(today) at the very end. For the viewer, calling this at start means disk work on its start-up path. I'll split the deletion into its own deleteOldLogs(folder, lowDiskSpace) and add an optional inBackground parameter that defaults to false, so the existing caller keeps the same order: delete first, then record the day.

In background mode I keep the date check, folder resolution and setLastDate on the calling thread, then start the deletion with Task.Run. The getter and setter probably touch settings that are not meant for a pool thread, so they should not run there. Recording the day before the work finishes means a crash mid-cleanup skips that day. That is acceptable, since the next day catches up. Per-file failures are still caught inside the loop. An exception from DriveInfo or GetFiles would now surface only on an unobserved task instead of reaching the caller, which I should keep in mind. Tests should pin down the order in the synchronous path and, in background mode, that the date is set immediately on the caller and a second same-day call does nothing. The viewer's start-up call site still needs to pass true.